When a battle unit's shake is asked for with a duration that BV.SetMove reduces to BV.miniWait or less, no shake plays, but the unit stays flagged as shaking until some other motion clears it. In that case the flag should clear right away, so the unit is not left looking busy.

The shake method sets isShake to true and passes the duration through BV.SetMove. If the returned time is above BV.miniWait, it tweens the shake, starts a looping red colour flash, and leaves clean-up to the EndColor call in the shake's completion callback. If the time is at or below miniWait, nothing is tweened and nothing resets the flag. The existing comment even says so: isShake stays true until some other motion calls EndColor. Any code that waits on isShake could then stall or act wrongly.

The simplest fix is an else branch on that duration check that sets isShake back to false. I don't call EndColor there, because no colour tween was started in that path, so there is nothing to kill or restore. I'll also update the comment to match. A test should shake with a duration that SetMove brings to miniWait or less and check that isShake is false right after the call. A second test should check that a longer duration still leaves the flag true until the completion callback runs.